Each test class in the test project keeps its own copy of the same helpers: calling Private methods by reflection, reading Private controls and fields, and closing or answering the message boxes a form opens during a call. The DInput tests also have their own way of preparing a Form1 for manifest kind 0. The copies already differ in details such as binding flags, timer interval and how a modal form is answered. That makes the tests harder to read and fix. The DInput tests should use the shared helpers and drop their private copies, with the test behaviour unchanged.

Right now the DInput test class has a Private BF constant and two shared functions. Run looks up a method by name and invokes it. Member tries a property first, then falls back to a field, and returns Object. Every caller then wraps the result in CType(..., TextBox), CType(..., ComboBox) and so on. NewForm1Kind0 repeats the Form1_Load steps for kind 0. CloseDialogsWhile starts a 200 ms Timer that closes every modal form while an action runs. PrintTests and PBInTests have near twins of these: CallPrivate, Field(Of T), and RunAnswering, which uses a 100 ms timer and sets DialogResult.Yes instead of closing.

The shared TestSupport module replaces all of these. It has BF, Run and a generic Member(Of T) that casts internally. It has Answering, which takes an Action(Of Form) saying how to answer each modal form. It also has NewForm1Kind0. Because it is a Module, its members resolve unqualified. So in this class I can simply delete the private copies, and the calls to Run, NewForm1Kind0 and BF keep compiling against the module. BF is still used directly in D.GetType().GetProperty("RB_SelectFolder", BF), so it must stay public in the module. It is.

The main rewrite in this file is mechanical. Every CType(Member(F, "X"), T) becomes Member(Of T)(F, "X"). The module does the CType, so the conversion is the same as before. The old Member returned Object, so there was nothing to lose there. One chained assignment needs care: setting Int_DataFileStyle on the result of Member(Of NSD_DenpyouSettingFileInfo). That only works if the settings object is a reference type, and it must have been one already, because the old code assigned through a CType result the same way.

CloseDialogsWhile becomes Answering(Sub(Frm) Frm.Close(), ...). Closing keeps the batch-file test's behaviour, and 200 ms matches the module's default interval. Answering does add one filter the old helper lacked: it skips forms where InvokeRequired is true. The timer ticks on the test thread, so closing a form owned by another thread was never valid anyway. The filter makes things stricter without changing what this test relies on.

I am not choosing a base class for this file. DataFolderTest, which registers a temp data folder and disposes the data engine, fits PrintTests and PBInTests. The DInput tests do not register a data folder here, so they do not need it. Both NewForm1Kind0 and ClsPub_SystemTableWrite are still set up lazily as before. The other classes' switch to Run, Member and Answering happens alongside this one, so the helpers exist once. PrintTests also has to keep answering Yes, through a lambda that sets DialogResult, rather than closing the form.

There is no new behaviour to test. The existing tests are the check. The CSV read must still fill Txt_DOP_EName with 見本商事, Txt_KQ_V_01 with 120, and a Txt_CreateDate starting 2024. The layout file must still round-trip. The batch file must still contain the exact /F, /D and /P:2 line, which also shows that Answering closed the confirmation dialog instead of hanging. If any of these fail after the move, a helper's semantics drifted and I need to look again.